The document navigation filters here ("Ordini Lavorazione", "Movimentazione Analitica Extr", "Rapporti di Collaudo") are still tied to fine-grained licence module entries that no longer match the consolidated module set used elsewhere. Each filter should follow the same module as the matching filter in other navigation views, so that customers see the same options enabled everywhere for the same licence.

In OnDataLoaded, after the base call, I append three DocumentNavigatonFilterEntity items to Entity.Filtri. Each starts unchecked, and IsEnabled comes from LicenseHelper.IsEnabled with a specific Enum.ModuliGestionali member: TEMPI_E_METODI for work orders, GEST_ANALITICA for the analytic extra movements, and PROVE_E_COLLAUDI_RAPPORTO_COLLAUDO for test reports. The module list is being reworked into broader modules across the navigation views. The Magazzino view moves "Rapporti di Collaudo" to RapportoDiCollaudo and work-order lines to Terzisti. The Analitica view moves "Movimentazione Analitica Extr" to Analitica. So this view's entries should point to Terzisti, Analitica and RapportoDiCollaudo for the same document types. Otherwise the same filter would be enabled in one view and disabled in another.

I could keep the old members as aliases of the new ones. But that keeps two naming schemes side by side and invites drift. Using the consolidated members directly matches what the other views do. Only the module argument changes. Texts, order and IsChecked = false stay as they are. The enum definition and any place that maps licences to modules probably need a look too, to make sure the old members are really retired and the new ones are resolved. A test should check that each of the three filters is enabled exactly when its new module is enabled, and that texts, order and unchecked state are unchanged.